The airdrop landing code is hard to read. The flag that decides whether to spawn the landing effect is named as if true means "land", but true actually means "skip it". The fade call also carries a redundant conversion. Make the intent obvious without changing behaviour.

In the collision handler, `doLanding` starts false. It is set to true when `myTransform.childCount < 2`, which means the parachute or item is gone, and the effect is instantiated only when the flag is false. The logic is correct, but the name says the opposite of what the flag means, so anyone reading `if (!doLanding)` will misjudge when the effect appears. I am renaming it to `skipLanding` rather than inverting the value and the test. Renaming keeps the control flow and the comments exactly as they are, so no condition can be flipped by mistake.

In the parachute fade, `parachuteGO` is probably already a GameObject, so `.gameObject` is redundant. I will pass it directly, but I need to confirm its type first. The same two edits apply to `AirdropNew`, and the vague names `tObj`/`oo` in `SliderSystem` get readable names in the same pass. A test should confirm two things. First, the landing effect still spawns with two or more children and does not spawn with fewer. Second, the parachute still fades over `parachuteDestroyTime`.